The rules tests have drifted beyond game rules. Several of them check saving and reloading by calling the persistence helpers directly. Others drive menu flows such as Continue or starting a scenario, or go over card data and the action-offer limit. These things are already covered, or about to be, by the board and menu tests, which play through the real path. The rules tests should check only rules, each one in a single game with no save round-trip. The chance-effect case should also test something the never-succeeds case does not already cover: several likely tries against a deck that is small and known.

Today the rules file mixes two kinds of check. Some tests really check rules: how a cost is paid letter by letter, what counter effects do, and how a chance fetches. Next to them are tests that call GLOBALS.SAVE_CARD and GLOBALS.LoadCard, or GLOBALS.SAVE_ALL followed by reloading GameMobile with LOADED_GAME set. Others set IS_GAME_SAVED and click "cont", or walk the scenarios menu into Intro. These tests reach into persistence and scene switching at a level below what a player does. The board test Job30 is being widened to quit and continue after a half-paid Steel action and a partly paid Grizzly. That covers the same ground as a player would. The rules-level copies then only add upkeep.

I will keep ACostIsPaidLetterByLetter..., rename it and drop its save step. After paying, it calls reinitCost on the same card. It then asserts that BuyCost returns to "SMM", that BuyCostRemoval and initBCRemoval are { false, true, true }, and that paying "M" again reports Removal. That keeps the reinit rule without tying it to how a card is written out. TheRegionAndTheEventReloadAsSavedWithWhatIsPaid goes entirely. What it checked, namely the region's Needed and the event's remaining Cost after a save, is what the new Job30 state comparison covers.

I will also drop the ACardPaysWithItsResourceOrItsSpecialty theory. It only reads accessors such as GetResource, GetResourceCount, IsSacrifiable and IsPet on hand-built cards. I take it that behaviour is exercised wherever cards are actually paid. That is worth confirming in the other test files before deleting it, not assuming. From CounterEffects... I remove the "A" part, which fills the action offer to 5 and then expects RemoveActionsMode. The test's name should then list only health, frost and temperature. I have not confirmed that the offer limit is checked elsewhere. Probably it belongs with the action-offer tests, and that needs a look.

The chance theory needs the most thought. The old "300, 0" case was three tries at 0%, and it shows nothing the "0, 0" case does not already show. I want a case with many tries that are almost sure to succeed: 999, which means nine tries at 99%. The open question is how many food cards come back, because that depends on what the resource deck holds. So I set ResourceDeck.Instance().CARDS to exactly two R("P") cards before clicking the Picker. The expected count is then 2. That checks both that repeated tries add up and that fetching stops when the deck runs out rather than failing. The setup also applies to the 100 and 0 cases. They still expect 1 and 0 from a deck that now certainly holds P cards. The ZeroLoot check stays tied to food being 0. The 999 case is not strictly certain, but nine tries at 99% to draw two cards leaves a very small chance of failure.

For the menu, ContinueIsOfferedWithASavedGameAndLoadsIt goes, because Job30 reaches Continue the way a player does. The character-pick theory shrinks to its classic row. Clicking "classic" and then "Hunter" sets SELECTED_CHARACTER, leaves SCENARIO empty and requests GameMobile. The scenario row leaned on the Intro path, which the scenario tests handle through their own starting helper. The remaining tests should still end by asserting that EngineHost.Errors is empty.

After the change, every test left in this file should run in one game with no save or reload. The chance case should show that nine likely tries take exactly the two P cards the deck holds.